During PDF/A transparency validation, the second pass over form XObjects picks the wrong forms. It rescans forms that the first pass has already checked and skips mapped forms that were never scanned. Each form should be scanned exactly once, so no unchecked form escapes transparency validation.

Right now, pass 2 looks up each form's ID in xobjectMap. It skips the form when an entry exists and the XObjectTransparent_Checked bit is clear. That is exactly what the comment says this pass does. A form that pass 1 has already marked Checked gets scanned again, with CheckTransparency and GetFormXObjectIds turned off. A form that is mapped but never checked gets skipped. That second case is the harmful one, because its content is then never validated at all. Unmapped forms (mapInfo null) still go through, which is correct.

The fix is to flip the bit test so that the continue fires only when Checked is set, and to reword the comment to match. The ABCpdf14 counterpart has the same inverted test on bit 1, so it needs the same flip. A test should put one checked form and one mapped but unchecked form on a page, then assert that only the unchecked form is scanned in pass 2.